When the frame animation is not set to loop, its last sprite never actually shows: the GameObject is hidden in the same update that assigns that sprite. The final frame should stay visible for one full step, and the object should be hidden only after that.

Right now, when `_count` reaches a multiple of `interval`, the update assigns `sprites[_curIndex]`, calls `SetNativeSize`, and increments `_curIndex`, all before it checks `_curIndex >= _imgCount`. On the tick that shows the last sprite, the index therefore already equals the count. In the non-looping branch that sets `_isFinished` and deactivates the GameObject right away, so the last frame is never rendered. I'll move the bounds check ahead of the sprite assignment. The tick that shows the last sprite then leaves the object active, and the next interval tick finds the index past the end and hides it. I'll return straight away after hiding so no out-of-range sprite is assigned and `_count` is not incremented on a finished animation.

The loop branch also runs before the assignment now. I expect it resets `_curIndex`, so a wrap should go straight to the first sprite on that same tick. I still need to check that it does. A test should confirm that, after the run, `sprites[2]` is the override sprite and the star is still active. One more `Host.Step()` should then leave it inactive.